The NFC scan screen starts the platform NFC reader with only the dialog service. The reader has no way to reach the app's NFC listener service. Scanning a tag should also involve that listener, so that tag events read on this screen are handled consistently with the rest of the app.

Today ScanNfcViewModel has a parameterless constructor. In OnInitializeAsync it resolves INfcService through DependencyService.Get, calls provider.Init(Dialog), and then awaits provider.ScanString(). The platform reader therefore only ever receives the dialog and cannot talk to INfcListenerService. I could also resolve the listener through DependencyService inside OnInitializeAsync, since the service locator is already used there. I would rather take INfcListenerService as a constructor parameter and store it in a readonly field. That makes the dependency explicit, and it can be replaced in tests. Init then receives both Dialog and the stored listener.

The INfcService.Init signature and every platform implementation have to change to accept the listener. Whatever constructs this view model, probably the DI container or navigation, must be able to supply INfcListenerService, so its registration needs a look. CancelCommand and the rest of the constructor stay as they are. A test should pin down that OnInitializeAsync passes the injected listener instance, together with Dialog, to Init before ScanString is called.